FileAssistant refers to the two test-protocol parts and the measured-values block as ProtocolData, ProtocolData2 and MeasData. It also needs a type for the software file kind (telegram or display file). Neither name exists today, so that code cannot build. Stored block-type values must not change.

The block-type enum already has TestProtocolPart1, TestProtocolPart2 and MeasValues, plus the MeasValueType_* entries. FileAssistant uses other names for these same blocks. Renaming the existing members would break every caller of the old names, and new numeric values would change what gets written to files. So I add ProtocolData, ProtocolData2 and MeasData as aliases that equal the existing members. The stored numbers stay the same, and both spellings resolve to one value. One thing to watch: with aliases, Enum.ToString on one of these values may print either name. Anything that formats or parses these names still needs a look.

LoggerDataSoftware.FileType needs a byte enum for telegram versus display files. Nothing in the code fixes its values, so I pick Telegram = 0 and Display = 1 and say in the comment that the choice is mine. A test should pin each alias to its original member and check both FileType values.